The Ladungsträger form still checks permissions with the old right-group and right names. Its delete and group-assignment buttons should use the same unified rights scheme as the other forms, where delete is the palett group's kill right and assigning groups is the group-elements access right. This keeps permissions consistent everywhere.

Today frmLadungstraeger's btn_kill_Click checks rightGroups.Ladungstraeger with rights.deleteEntry, and btngrouplt_Click checks rightGroups.Gruppen with rights.groupingEntry. Those names belong to an older, form-specific vocabulary. The tests and the sibling forms now use a single scheme: rightGroupXxx groups with rightKill, rightAccess, rightEdit, rightCreate and the combined flags. frmTauschpartner already maps delete to rightGroupTauschpartner/rightKill and its group button to rightGroupGruppenelemente/rightAccess. So I mirror that here. Delete becomes rightGroupPalett/rightKill, which I take to be the group that covers load carriers. The group button becomes rightGroupGruppenelemente/rightAccess, the same as the TP form and the btngrouping button in the settings form.

The order stays the same: the right is checked before the confirmation dialog, and the denial message stays on (True). I should search the project for any remaining uses of the old enum members, probably elsewhere too.

A test should pin down that under user control, deleting a load carrier is refused unless Rechtgruppe.rightGroupPalett.rightKill is set. The tests show that combined flags are separate rights, so something like rightEditKill must not grant it.